In the login window, the credentials object has a field named `EncryptedPassword`, but it holds the password as the user typed it (trimmed and passed through `ConvertSQL`). Encryption happens only later, inside the login query. The name invites mistakes such as encrypting twice or skipping encryption. The field should be named for what it actually holds, and login behavior should stay exactly the same.

The private nested `LoginCredentials` class has two fields, `UserName` and `EncryptedPassword`. The login handler clears both fields right after calling `CheckUserLimit()`. After the empty-password check, it fills the password field with `gj.ConvertSQL(PasswordInput.Password.Trim())`, which is not encrypted. The query built from `DomainService1.GetWn_yhQuery()` then calls `SecurityHelper.Encrypt` on that field with `GlobalState.salt` and `GlobalState.jmmy`, and compares the result to `ld.Password`. So the field name is simply wrong about its contents.

One alternative is to make the name true: encrypt before assigning and drop the `Encrypt` call from the query. That changes what happens inside the query expression and when encryption runs, which is more than this clean-up needs. I'll just rename the field to `Password` and keep every call and comparison as it is. The name is close to `ld.Password`, but one belongs to the credentials object and the other to the query row, so it reads clearly enough.

The class is private and nested, so every use should be in this file. The compiler will flag any reference I miss. A check should confirm that valid credentials still log in, wrong ones are still rejected, and the empty-field prompts are unchanged.